When a message body has already been serialized, `MessagingSenderWcf.GetServiceBusMessage` cannot tell what message type it holds, so the resulting envelope has the wrong type. Callers that send pre-serialized bodies need to state the message type themselves and get an envelope that carries it. Otherwise the message cannot be routed or deserialized correctly.

Today the stream overload of `GetServiceBusMessage` sets `MessageType` from `message.GetMessageType()`, called on the `MemoryStream` itself. A serialized body has no export metadata, so nothing meaningful can come from the stream. Guessing the type from the bytes would depend on the serialization format and could be wrong. I prefer to make the caller pass the message type as a required string, placed before `isQueued` so that the optional flag keeps its default. The stream stays owned by the caller and is still read with `ToArray`. Every existing caller of this overload needs an update, and those call sites still need a look.

The test should pin two things down. First, serialize a `OneWayPassMessage` with `SerializeMessageBody` in Json, build the envelope with `TestMessageRegistry.OneWayPassTest`, and assert that `envelope.MessageType` equals that value. Second, assert that `GetUntypedMessage` returns the original text. That shows the given name resolves to an exported type and the body round-trips.